The MRU browse dropdown no longer fits the database open dialog, which now returns the chosen item rather than its long name, so picking a database item in Open mode must still fill the box with that long name. Save-mode validation should accept a path only when its containing folder really exists as a directory.

In Open mode against a database, the control assigns the result of FileUtilities.ShowOpenDBItemDialog straight to newPath, a string. The dialog now hands back an item object, probably Nothing when the user cancels, so I read its LongName with ?. and keep cancel as an empty result, as frmMainV2's auto-import caller does. The save dialog call is unaffected. Other callers of ShowOpenDBItemDialog still need a look for the same fix.

In Save mode, validity is tested with System.IO.Path.Exists on the result of GetDirectoryName. That call is probably unavailable on the framework this project targets. Even where it exists it returns true for a file as well as a folder, so a path whose "folder" is really a file would pass. Directory.Exists says what the comment intends. GetDirectoryName yields an empty string for a bare file name and Nothing for a root, and Directory.Exists returns False for both, so the comment's cases still fail. A test should pin "C:\out\new.csv" as valid when C:\out exists, invalid when C:\out is a file, and a cancelled DB dialog as leaving no path.